The update methods of our table classes (BANKEN, BFLUDATA, BIDENT, BSEARCH and others) all track the same thing, whether any column is set and whether the update must be queued because the row is locked. Each class gives this tracker a different, unhelpful name: FlagEQ, updextext, parm, locked. "locked" is actively misleading, because it is set whenever a field changes, not when a lock exists. Please give this tracker one clear, consistent name that says what it means in every class. The SQL produced and the pending-update behaviour must stay exactly as they are.

In the BANKEN update method, a local int called FlagEQ starts at 0. Each `_xxx_modified` check appends a `COLUMN=value,` fragment to `Stmt` and sets the flag to 1. If the flag is 1, `pendingUpdates` is true and `IsLocked(Dbe, WhereClause)` returns true, the flag becomes -1. The trailing comma is then trimmed and the where clause appended. A flag of 1 runs `Dbe.DBEExecute(ref Stmt)`. A flag of -1 builds an insert into FS.PENDINGUPDATES. A flag of 0 leaves `ret` at -1. So the variable has three states: nothing changed, something changed, and something changed but the row is locked.

The name FlagEQ says none of that. The sibling classes follow the same pattern under other names: updextext in BFLUDATA, parm in BIDENT, locked in BSEARCH. The last is the worst, because it is set to 1 on every field change, so a reader would take "locked = 1" to mean the row is locked. Anyone maintaining these near-identical methods has to work out the meaning again in each file. I want one name everywhere. "Modified" fits the dominant meaning, and it matches the `_xxx_modified` fields that drive it. In this class I use `Modified` to follow its existing PascalCase locals (`Stmt`, `Datum`, `Uhrzeit`). Elsewhere I use lowercase `modified` where the surrounding locals are lowercase.

I did think about replacing the int with an enum or a pair of booleans, so that the -1 "locked" state gets its own name. That would read better, but it touches the control flow in every class. It also risks subtle differences, since the `== 1` and `== -1` comparisons are repeated in several places. This is a naming cleanup, so I keep the int and its three values exactly as they are. Only the identifier changes. The -1 state still means "modified but deferred", which the new name covers well enough when read together with the `IsLocked` check.

The variable is local to each method, so no callers or signatures are affected. The rename has to catch every use inside a method: the assignments in each field block, the comparison and assignment in the lock check, and both comparisons before execution. Missing one would not compile, so the compiler will catch it. The same rename has to go through BFLUDATA, BIDENT, BSEARCH and the other table classes with this pattern. I still need to check each of them for its own local spelling.

A test should pin down that behaviour does not change. With no field modified, `DBEExecute` is not called and the method returns -1. With one or more fields modified and no lock, the executed statement is exactly the `update FS.BANKEN set ...` text with the trailing comma removed and the where clause appended. With `pendingUpdates` true and the row locked, the method writes the PENDINGUPDATES insert instead of running the update. The same three cases apply to each renamed class.